The room wizard and other code refer to air-diffuser product groups by names such as AirDiffuserCeilingDiffusers, DrallDiffusor or ChilledCeiling, but the product-group enumeration has no such members, so that code does not compile. These names should resolve to the existing diffuser groups they stand for.

The enumeration in the OrderCode namespace, probably eProductGroupType, already has members for the diffuser families: SwirlDiffuser, WallDiffuser, Slotdiffuser, AirDiffuserSlot and FilterAirDiffuser. The wizard services and the new room-wizard test use other names for the same families. The test, for example, sets DiffuserType to eProductGroupType.AirDiffuserCeilingDiffusers. I do not want new numeric values, because the series configurations and order codes are keyed on the existing ones. So I add alias members that equal the existing members, next to the existing SCHALLDAEMPFER = Silencers and VFC = VFController aliases. The mapping I intend is: swirl and high-throw names go to SwirlDiffuser, ceiling diffusers to WallDiffuser, slit, slot and chilled-ceiling names to Slotdiffuser, linear diffusers to AirDiffuserSlot, and AirFilter to FilterAirDiffuser.

One edge case is that aliases share a value, so ToString or a lookup by value may return the other name. Any code that compares enum names as strings still needs a look. The room-wizard test should confirm that a ceiling-diffuser room yields diffusers from the group that WallDiffuser selects.